In the player hit component, the field that holds the currently grabbed opponent is called `Drag`. That name is capitalised like a type or property, and it reads like a verb. Next to the sibling fields (`player`, `move`, `otherPlayer`, `dist`), it is confusing. Inside expressions such as `Drag.transform.position` or `playerMove.isDrag`, it is hard to tell whether the code means the action, a flag, or the object being carried. The field should have a clear lower-case noun name that says it is the dragged target. Drag behaviour, sounds and release must stay exactly as they are.

This class keeps a private GameObject field, `Drag`, which refers to the opponent being carried during a drag action. The per-frame method first clears state when there is no grab or no `otherPlayer`. It then moves the target to sit at `player.transform.position` minus or plus `dist`, depending on `player.dir`, as long as `player.action` is between `E_DRAG` and `E_DRAG_JUMP_FINISH` and the other player is in `E_STUN`. If the action stays in that range but the target is no longer stunned, it stops the drag sound and calls `ReleasePlayer`. Two collision branches set the field when it is empty and no grab is held yet. Each records the absolute horizontal gap in `dist` and sets `isDrag` on the target's `PlayerMove`.

The problem is only the name. `Drag` breaks the lower-camel convention the other fields follow, and it clashes with the concept names `PlayerAction.E_DRAG`, `PlayDrag`/`StopDrag` and `PlayerMove.isDrag`. A reader scanning `if (Drag && player.action >= PlayerAction.E_DRAG ...)` has to stop and work out that the first `Drag` is an object reference. I want a noun that says what the object is, so I'm choosing `dragged`.

I considered alternatives the surrounding code suggests. `target` is vague, because collision code already deals with `col.gameObject`. `draggedPlayer` would sit awkwardly beside `otherPlayer`, which already holds the `Player` component of the same object. `dragged` is short, distinct from `isDrag`, and reads naturally in `dragged.transform.position`. I also considered removing the field and deriving the object from `otherPlayer.gameObject`. That would change how the two fields are set and cleared together, so it goes beyond a rename and I'm leaving it out.

The field is private, so every use is inside this class: the declaration, the clear-and-return guard, the follow logic in both facing directions, the release branch, `ReleasePlayer`, and both collision handlers. I replace each occurrence and change nothing else. The comments around these uses describe behaviour rather than the name, so they stay. Because the field is private and not marked serialised, probably no scene or prefab data is tied to its name, though that is worth a quick look in the inspector. The same cleanup pass applies the same kind of change in the bonus manager, where a spawned `Bonus` local called `go` becomes `bonus`. That is an independent rename with no link to this field.

The edge cases to keep intact are behavioural. The null checks rely on Unity's overloaded truthiness for destroyed objects, and a rename keeps that. `ReleasePlayer` must still reset `isDrag` and stop the sound only when something was held, then null both fields. Each collision branch must assign only when nothing is held, so a second hitbox cannot replace an existing grab. The early guard clears both fields whenever either one is missing, and that stays as it is.

A test should pin down that behaviour is unchanged. It should start a drag against a stunned opponent and check that `isDrag` becomes true and that the target follows at a fixed horizontal gap, level with the dragger, on the side opposite the facing direction. Then it should end the stun while still in a drag action and check that the drag sound stops, `isDrag` returns to false and the hold is cleared. A compile check is enough to catch any missed reference.